Fetching Twitter followers breaks when a follower record in the returned XML is missing one of its optional elements, such as DESCRIPTION or ADDRESS. Instead of saving that follower with blank values for the missing fields, the processing fails on that record. Followers with incomplete profiles should still be stored with empty strings for the absent fields, alongside everyone else, so the follower list saved for an account is complete rather than losing entries because of sparse profile data.

Inside the loop over follower nodes, each field (TWITTER_FRIENDS_ID, NAME, SCREEN_NAME, PICTURE_URL, DESCRIPTION, ADDRESS) is read through a guard that calls node.SelectSingleNode(name).InnerXml and compares it to null. The guard is wrong. When the element is absent, SelectSingleNode returns null, and reading InnerXml on that throws a NullReferenceException before the comparison runs. When the element is present, InnerXml is a string that is never null, so the guard is always true. The else branches that set the field to "" are never reached in a useful way. A follower without a DESCRIPTION or ADDRESS element therefore crashes the loop instead of defaulting.

The fix is to test the node itself, node.SelectSingleNode(name) != null, and read InnerXml only after that check passes. I'll apply it to all six fields, not just the two that triggered this, since any of them could be absent in a sparse record. Caching the selected node in a local would avoid the double lookup. For now I'll keep the existing shape, with its quote stripping and the "" fallback, and change only the condition. An element that is present but empty still yields "" through InnerXml, which matches the fallback, so that case needs nothing extra.

A test should build two followers, one complete and one with DESCRIPTION and ADDRESS left out. It should assert that fnGetTW_FOLLOWERS still stores the full one as before, and also writes a SM_TWITTER_FOLLOW row for the incomplete one, here screen name 'cal'. The existing checks on the reported result and the TW_FLER_UP update should stay. I should also check whether other methods in this file that parse friend lists use the same faulty guard.